The tests reach into frmMain by reflection, using field names like "ke", "az", "dp", "kd" or "CB1A1". These names say nothing about the control they point to, so a reader cannot tell that "ke" is the status bar panel that shows the current file name. The form's controls, menu items and private fields are getting descriptive names. The tests should refer to them by those names, for example the file-name panel, the add-vertex tool button, the layout menu items and the cell editor. That keeps the tests readable, and the tests keep passing after the rename.

In this test file, every check on the displayed file name reads the panel with form.Get<StatusBarPanel>("ke"). That covers opening a sample, Save As to copy.gm, saving a new empty.gm, File > New showing "untitled", and the clipboard/import case that pairs a node's text with the panel text. Get looks the member up by its string name, so once the field on frmMain becomes StatusBarFile, every "ke" lookup stops finding it. The tests would then fail at run time even though the compiler does not complain.

The real change is the rename on the form. Here I only need to follow it, so I swap "ke" for "StatusBarFile" in the five places it appears and leave the asserted values alone: "sample.gm", "copy.gm", "empty.gm" and "untitled". The other checks in those tests stay exactly as they are, including the recent-file menu text "&1 " + path, the hasFile flag, node index ordering and NodesLayout. I could add a constant or a typed accessor for the panel instead of a string. But the other test files use plain string names too: "tbbAddVertex", "miLayoutCircle", "StatusBarNodesLayout", "btnAlgoPause". Staying with strings keeps things consistent and keeps the edit small.

Other lookups have to move in step, and they live in other test files. These include the layout status panels, the vertex-count panel, the toolbar buttons, the menu items for layouts and algorithms, the result label, the cell editor textbox and fields like "algoStartTicks" and "showVertexTooltips". Every one must match the new member name exactly. Because reflection fails only at run time, I should search the test project for any short, opaque name left over. Handler names such as "pnlMain_MouseDown" and "TableCellClicked" are probably untouched, but I should check. I also need to make sure nothing in the rename still points a string at a removed member.

The tests themselves pin the behaviour: after open, save, Save As, New and import, the file-name panel shows the expected name. If they pass with the new names, the rename is correct. A missing or wrong name would show up as a lookup failure, not a wrong value.